The map editor code has redundant float and MapLayer casts and locals that are never used or are used inconsistently. They clutter the chip, layer and drawing code and hide what the arithmetic really does. I want them tidied away with no change in behaviour.

The screen-to-chip conversion casts `_chipsize.Width` and `_chipsize.Height` to float before multiplying by `scale`. Since `scale` is probably a float, the multiplication promotes the int anyway, so the cast adds nothing. The outer `(int)` truncation still happens before the divide. The max-index getter stores `ChipCounts` in `chipcounts`, uses it for Height, then reads `this.ChipCounts` again for Width, which is inconsistent. The same kind of noise appears elsewhere: `(MapLayer)` casts on the `List<MapLayer>` indexer and `RemoveAt`, an unused `MapLayer e` in the layer-table loop, and float casts in the drawing and picker grid code.

I'll read `ChipCounts` directly for both factors rather than keep the local. This assumes the property has no side effects and returns the same value both times, which is worth a quick look. Existing behaviour stays as it is, including the divide-by-zero when scale is below 1/16. Tests should pin the documented cases: 16 pixels at scale 1.5 maps screen x 50 to column 2, and a 16x16 grid gives a max index of 255.